Reading a SIB field's value back from the eNodeB ignores the Occurrence the user has selected, so later occurrences of a repeated field cannot be read. The read should return the chosen occurrence, with an unset (0) Occurrence still meaning the first, as writes do.

When an eAA object is available, the getter here calls GetSIBFieldAsString with only m_SIBField. No occurrence is passed, so it presumably always resolves to the first instance, whatever m_Occurrence holds. A user who sets Occurrence to 2 and reads Value gets occurrence 1's text. This probably does not match what the write path targets. The sibling SIB field classes make the same mistake, each passing a literal 1 where this one passes no occurrence at all. So I am fixing them together so every field type behaves the same way.

I will pass m_Occurrence explicitly, mapping 0 to (short)1. Passing m_Occurrence raw would send 0 whenever the user never set it. The sibling comments say Commit treats 0 as 1, which I still want to confirm. The call moves to the two-argument form, as the siblings already use. The fallback branch that returns m_FieldValue stays as it is. A test should check three things: reading with Occurrence 0 gives the first instance, Occurrence 1 gives the same value, and Occurrence 2 returns the second instance's value, not the first.